The CameraAnimator still raises its "ReachedBoostDistance" and "EndOfCameraOutroAnimation" notifications through the old Events/Trigger API on GameContext. The game states now listen through EventManager. The camera needs to notify them through the same event system so the intro and outro transitions keep working.

When the intro runs past its duration, CameraAnimator clears PlayIntro, resets elapsedTime and calls ServiceLocator<GameContext>.Instance.Events.Trigger("ReachedBoostDistance"). When the outro finishes it does the same with "EndOfCameraOutroAnimation". GameContext's event access is moving to EventManager. FitFlapIntroState and FitFlapOutroState now subscribe to these exact strings with EventManager.Subscribe. The camera is the only thing firing them, so if it stays on the old call, either it fails to compile or nothing hears the notification. The states would then never leave intro or outro.

The smallest fix is to swap both calls to EventManager.FireEvent and keep the event names and the timing logic exactly as they are. I don't want to make the camera call the states directly, because that would couple it to the state machine. A test should check that the intro and outro each fire their event once, and that the subscribed handlers run. I should also search for any remaining Events.Trigger callers and update them the same way.